A dialog's result only reaches its callback because the presenter waits for the dialog to be shown and closed before it calls back. That breaks with any view loader that does not block. The view loader should deliver the result and close the window, exactly once, whether the user presses OK or Cancel or just closes the window.

Today `ShowDialog` in `SimpleDialogViewPresenter` sets `Result` to `CancelResult` and calls `ShowView()`. It invokes the callback only after that returns. `CloseDialog` stores the result and asks the view to close its own form through `CloseView`. So result delivery depends on `ShowView` blocking, and every dialog view has to know how to close itself. I am moving both duties to the view loader. The interface gets a `CloseViewDialog` next to `LoadViewDialog`. The standard loader pops the callback of the dialog shown last from `ResultCallbacks`, invokes it with the result, and then closes the view's form. The presenter no longer invokes the callback itself, and the view interface becomes `IDialog` without `CloseView`.

The tricky part is the window being closed directly. The presenter hooks `ViewClosed` to call `CloseDialog(CancelResult)`. An `_open` flag makes sure only the first close reaches the loader, so no second callback is popped. In the loader, I close the form only if it is still visible, so a close that comes from the form closing does not call `Close()` again. Tests should cover these cases: OK delivers its result once, the window's close button delivers `CancelResult` once, and nested dialogs each get their own callback. I still need to check that the loader's `LoadViewDialog` pushes onto `ResultCallbacks`.